When the redirect URI's port is already in use or cannot be bound, the HTTP-listener authorization grant flow never reports that failure through GetResult. Callers should get the binding error, for example the HttpListenerException, from GetResult, the same way they get other flow failures, so a busy port surfaces clearly.

At present the listener routine calls webServer.Start() before the try block, and a comment says a prefix that cannot be bound is not stored as a result. So when Start throws, the exception escapes the background work. The error is never assigned to _errorResult, and GetResult has nothing meaningful to rethrow. I want Start inside the try so the existing catch path records the exception as the error result. That keeps one reporting channel rather than adding a separate one for startup failures.

Moving Start has a catch. The finally block always calls webServer.Stop(), and a listener whose Start failed is already closed and throws on Stop. So I guard Stop with webServer.IsListening and still call Close. The test holds a loopback port with a TcpListener, builds the flow with CreateUsingHttpListener on that port with a small plain-text response factory, calls Start, and asserts that GetResult throws HttpListenerException.